The settings screen wires up its sound and music toggle buttons by fetching the Button component through a lookup on references that probably already are Buttons. The redundant lookup should go, so the code reads plainly and stays part of the wider tidy-up of redundant qualifiers and casts.

When the panel starts, it subscribes to GlobalSettings.PropertyChanged. It then adds click listeners to SoundButton and MusicButton. Each listener plays Click.Instance, flips GlobalSettings.SFXEnabled or MusicEnabled, and calls RefreshBtnTexts. Both listeners are reached through GetComponent<Button>() on the field. If those fields are already typed as Button, the lookup only returns the same component again. It adds noise and a runtime call, and nothing is gained. This matches the other cleanups going in alongside it: the fully qualified UnityEngine.Camera and PopcornManager names and the unneeded float casts around Math.Min.

I'll call onClick directly on the fields and leave the listener bodies alone. First I need to confirm how SoundButton and MusicButton are declared. If either is still a GameObject or another component type, the direct call won't compile. In that case the field type has to become Button, and the references assigned in the inspector have to be checked, because a retyped serialized field can lose its assignment. Behaviour should not change. A quick check is that tapping each button still toggles its setting, plays the click and refreshes the labels.